Saving a level while explosives are in play does not restore them faithfully. A rocket-launcher rocket that is homing in on a bear should, after reloading the save, still fly to that same bear and deal its usual damage. A dynamite that has already gone off, but whose spent object is still lingering when the player saves, should not come back on load and blow up a second time. Otherwise the bear base takes double damage and the rocket's hit is lost. This makes save and load change the outcome of a battle.

The items in flight live in Item.all_items, and the save probably writes out every live item there. That has two likely gaps. A dynamite whose blast has already been applied probably stays in the list for a while before it is destroyed, so a save in that window records it as a fresh charge, and the restore plants it again. A RocketRPGController launched through Shoot with a bear's transform holds its target as a scene reference. That reference probably does not survive a save, so after the restore the rocket has nothing to home on. I still need to read each controller's save and restore path to confirm which part fails.

For the dynamite, the cleanest rule is that an item which has already exploded has no state worth saving and is skipped. Resetting its timer on restore would not be right, because the base was already hurt. For the rocket, the saved state has to name the target in a way that can be looked up again after reload, for example the bear's place in LevelManager.list_bears, rather than relying on the transform. Edge cases are a target that is gone by load time and a rocket that is saved in the same frame it detonates.

The test starts level 11 with AI off, spawns one bear, plants a dynamite at BASE_BEAR and waits until the base loses HP. It then fires an RPG at the bear from above and to the right, and saves through the pause panel. After relaunching and answering Yes, it checks four things: no DynamiteController is restored, exactly one RocketRPGController is restored, the base HP stays at the value after the first blast, and the bear loses exactly rocket_damage plus upgrade_damage_value plus VampireC2Officer.extra_damage.